Three of Kai'Sa's behaviours are wrong or unchecked. The five-petal plasma mark should show how many stacks a target has, with one lit petal per stack. Icathian Rain must not treat a dead monster as a valid target. The barrier from Killer Instinct currently stays at full value indefinitely; it should decay steadily over time, as barriers do in the game. The tests should check all three, plus mouse-wheel scrolling of the skin row.

The plasma test already checks that a monster has 4 Plasma stacks and that the KaisaFivePetalMark object exists, but nothing checks what the mark shows. I want each of Petal1 through Petal5 to report its renderer's shownColor. With 4 stacks, the first four should read red (r above 0.7) and the fifth should not. For Icathian Rain, the risk is that the missile targeting still picks up a corpse. So before the real targets spawn, I kill a weak monster at the spot where a will stand with the primary and confirm it is no longer alive. The existing checks on a and b then show the rain ignores the body. That probably means filtering on healthComponent.alive in the targeting code, which still needs a look.

For the ultimate, the test currently expects the barrier to be exactly 38.5 half a second after the dash. Once decay exists, that exact value can't hold, so I loosen the check to a range of 37 to 38.5. I then pin the rate: one second later the barrier should have dropped by 110/30, which is probably max health over a 30-second decay, to two decimal places. After another 15 seconds it should be exactly zero and never negative, so the decay code has to clamp at zero. The same work also touches the skin scroll view, so a wheel event moves the row, and the console harness, whose aim command waits a frame.